The refresh and upgrade code has become cluttered with leftover noise. There are explicit casts to `Locator.Locator` on values whose type already selects the right overload, base-type casts in the `RefreshOptions` record's equality and copy constructor, and confusing local and field names such as `KeyType` for a byte-array key and `_itemMapper` for an `ItemProtoMapper`. We want this code to read cleanly, with no change in behaviour, so that future maintainers are not misled about types or overload choice.

Today `UpgradeAsRefreshService` filters its subscriptions by casting `x.ItemEnvelope.Locator` to `Locator.Locator` before passing it to `LocatorCleaner.IsEmpty`. The hashing helper and the refresh store do the same kind of cast before `hasher.Serialize`, and one comment there claims the cast is needed to choose the Locator overload over the dictionary one. If `ItemLocator` already binds to the Locator overload, which I expect, these casts only add noise and imply a conversion that may not happen. I still need to confirm that dropping each cast keeps the same overload and does not make the call ambiguous or switch it to the `IDictionary<string,string>` overload. That matters most in `SerializeLocator`, where both overloads sit next to each other. The `OperationOptions<RefreshOptions>` casts in `RefreshOptions.Equals` and the copy constructor are upcasts the compiler performs implicitly, so removing them should leave the calls bound to the same base members.

Alongside this I am renaming `_itemMapper` to `_itemProtoMapper` so the name matches its type, and `KeyType` to `key`, because it holds key bytes, not a type. All of this is meant to preserve behaviour. A test should pin down that serialized locator bytes are identical for the same locator, that empty-locator filtering still drops the same subscriptions, and that `RefreshOptions` equality and `with` copies behave as before.